The string form of an IShapeBuffer shape type drops the first character of its text. For 0x80000009 it reads ",esriShapeHasZs - shapePointZ [80000009]", and a two-digit basic type such as 13 shows only "3". The full text, basic type number included, should be kept so the description can be read.

The toString of the shape-type wrapper fills a stringBuilder that starts with the basic type number, then adds flag names such as ",esriShapeIsCompressed", then " - " and getType(). It returns stringBuilder.substring(1) plus the hex type in brackets. The substring(1) looks as if it means to strip a leading separator, but nothing puts one there. So it cuts the first digit of the basic type. The number is lost for one-digit types, the text opens with a stray comma, and two-digit types are truncated.

I'd rather return stringBuilder.toString() as-is than move the cut somewhere else, because the flag names already carry their own commas. For 0x80000009 the result becomes "9,esriShapeHasZs - shapePointZ [80000009]". I'll rewrite the comment to match. A test should pin that exact string, a two-digit type such as 13 keeping both digits, and a type with no flags (no trailing comma). Anything that parses the old output probably needs a look.